The height at which enemy bullets are spawned is written as a bare 70 in many places: enemy fire helpers, gun and turret queues, and pattern code. Changing bullet height means hunting down every copy and hoping none are missed. I want a single, named source for that value that every firing path uses. Bullet behaviour should not change.

In this file, every bullet-spawning helper builds an EnemyBullet with the literal 70 as its z argument. That covers the single delayed shot, the lambda inside FireNWay, and the queued shots in the spread loop. Other firing code does the same: the Fire overloads, the gun fire queues and the rotated multi-barrel shot. None of these tie the number to anything, so the copies can drift apart. I'll put one named constant on EnemyBullet, BASE_Z, and have every caller use it in place of 70. Keeping it on the bullet class means the height is owned by the bullet and not by each shooter. The value stays 70, so behaviour is unchanged.

While I'm in this file I'll also invoke commandQueue[current] directly instead of copying it into a local Action first. Nothing else in the update loop changes. There is nothing new to test beyond checking that spawned enemy bullets still start at z 70. I also need to search the rest of the project for any leftover literal 70 passed as a bullet's z.